Opening a configuration file that is well-formed but has a damaged field, such as an unreadable modified timestamp, currently throws out of the open call rather than reporting a state. Such a file should be treated as an invalid configuration, so callers can show their usual message and close the tab rather than fail.

The open routine already checks the file class, the format version, whether a plug-in of the model exists, and how the configuration's firmware compares with the plug-in's. Each problem becomes a State on the returned scanner. The last step, scanner.LoadConfigurationXml(root), runs with no protection. If any element inside the file fails to parse, for example a corrupt <modified> value, the exception escapes to the caller. The documented contract says the State tells the outcome, so that is a gap.

I'll wrap that call and, on any exception, return a fresh new Scanner(). A default Scanner probably carries InvalidConfiguration, as the "not xml" path seems to, but I still need to check that. I return a new object instead of patching the half-loaded one, so no partial data or ConfigFileName leaks out. I'll also update the doc comment to say "or damaged". A test should open good XML with <modified> replaced by "x" and expect InvalidConfiguration.